After a global lights override (all lights off or all lights on) is switched back to Normal, rooms do not return to how they were before the override; they stay in the overridden state. Returning to Normal should restore each room's own light exactly as it was before the first override, even when the override goes from off straight to on before returning.

Right now, while an override is active, `saveNormalState` runs every frame. It rebuilds `savedState` from the rooms' current lights, so after the first frame it holds the overridden state. `revertToNormalState` has a second fault. Both of its branches test `LightOption` for `AllLightsOn` or `AllLightsOff`, but Update only calls it once `LightOption` is Normal, so neither branch ever matches and nothing gets toggled. Fixing only one of these would still leave the revert broken.

I'll make `saveNormalState` return early when `savedState` already exists, so only the first override frame writes the snapshot. I'll also drop the mode checks in `revertToNormalState` and compare each room directly: if `savedState[i]` differs from that room's `RoomLight.LightEnabled`, toggle it. This works no matter which override came before, including off followed by on, and rooms already in their saved state are left alone. The revert then has to clear the snapshot so the next override takes a fresh one. I still need to check how Update behaves when `savedState` is null. A test should start with one room lit and one dark, apply off, then on, then Normal, and assert that the lit room is lit again and the dark room and its lamp are dark again.